When a multitone signal is chosen, whether a built-in one or a signal file, the settings never fill in the signal's tones. The transient multitone signal stays empty, so the analyzer does not know which tones to expect, and nothing is re-derived after a project is read back. Choosing a signal should set its tones straight away and keep them in step with later choices.

Today the constructor creates `MultitoneSignal` as a transient `CustomKind` with no value. The only code that touches it is the `ValueChanged` handler that raises `SignalDefinitionChanged`. Nothing sets it when `Signal` or `SignalHandle` changes, so the tone frequencies the analyzer measures against are not the chosen signal's. I plan to derive the value from the persisted state. A private method reads the handle. With no handle, it returns the built-in signal from `MultitoneKnownSignalTable` when `IsKnown` accepts the type, and null otherwise. With a handle, it parses the blob through `ParseDefinitionInBlobHandle`. I will use the same method for the initial value and in handlers on both `Signal` and `SignalHandle` that commit a `ScalarChange` through `ChangeBatch`.

I catch `APException` and return null, so a file that holds no signal leaves the tones empty instead of breaking the settings. `GetSignal` now caches its results, which makes repeated selections cheap and lets a test check with `Assert.Same` that reading back gives the identical built-in instance. The existing test will now count two tone events where it counted one, and it should check that the measured frequencies equal the five-tone signal's frequencies.